The page-attribute helpers in DocUtil carry a trailing "2" in their names: GetAttribString2, GetAttribInt2, GetAttribDouble2 and GetAttribBoolean2. The suffix means nothing to a reader. It suggests a second, alternative variant exists, which makes the printing, drawing and page-property code that reads orientation, scale, translation and margins harder to follow. I want these lookups to go under plain, self-explanatory names, and every caller should use them. Behaviour must not change: the value from the page attribute string is used when present, and otherwise the document-level default applies.

Today the printing code reads per-page settings through DocUtil's "2"-suffixed helpers. pd_QueryPageSettings decides Landscape by comparing GetAttribInt2 on the page's PageAttrib against CCDoc.LANDSCAPE, with m_document.Orientation as the fallback. The transform setup reads orientation, ScaleX/ScaleY, TranslationX/TranslationY and MarginLeft/MarginTop the same way, using the document's values as defaults. Each helper calls GetAttribItem and returns the default on an empty string. Otherwise the int and double helpers convert through Generic.Util.CConv, which also takes the default. The logic is fine. Only the names are the problem.

I am renaming the four helpers in DocUtil to GetAttribString, GetAttribInt, GetAttribDouble and GetAttribBoolean, and updating every call site. I could add the unsuffixed names as wrappers and leave the old ones in place. That would keep two names for one thing, which is the confusion I am trying to remove, so a straight rename is cleaner. Before renaming I need to check that DocUtil doesn't already have same-named overloads with a compatible signature. If it does, the compiler could bind some calls to a different method and change behaviour without warning. The boolean parser just above these helpers, which lowercases and calls Convert.ToBoolean, needs a look for that reason.

The call sites I know of go beyond this printing class. The canvas creation in the drawing code, the page-property class (CalcZoom, GetLogicToScreenScaleFactor, the coordinate conversions, GetPageSize, GetEffectivePageSize) and the margin-adjusting code all use these helpers. A solution-wide search for the old names will probably turn up more, including any string or boolean callers. Anything still on an old name will fail to compile, which gives me a useful check that I found them all.

Tests should pin down the unchanged semantics. When an attribute is missing, or its value is empty, the default comes back. A valid value is parsed and returned. A value that can't be parsed falls back to the default. On the printing side, a page whose attribute sets landscape orientation should still produce Landscape true, and a page without the attribute should follow the document's orientation.